Several image resources in the NorleNo.Gde resource class are exposed as strings, not images: Add, Component, Instance, Project, Schematic, data_sheet, and the DataSheetImages, DrawingImages, FormattingImages, SchematicImages and ShapeFormattingImages strips. They are pictures, but their properties fetch them as text. Any tool window, toolbar or tree that asks for one of these icons fails or gets nothing usable, so the catalog and editor UI cannot show them. Each of these properties should return the actual bitmap, so callers can use it directly for icons and image strips.

Right now each of these accessors is declared as an internal static string and reads its value through ResourceManager.GetString with the shared resourceCulture. That is the pattern for text resources. The names clearly point to pictures, though. Add, Component, Instance, Project, Schematic and data_sheet read like single icons, and the ones ending in "Images" read like image strips for toolbars. GetString only works when the stored value is a string. For an image entry it fails, and even if it could return something, a string is no use to code that wants a System.Drawing image.

So the cause is simply the wrong type on the accessor. Code that builds toolbars, image strips or tree nodes needs a Bitmap. The UI work going on around this, such as the component catalog tool window with its toolbar and image strip registration, probably needs these images typed correctly before it can compile against them cleanly.

My fix is to make each property return System.Drawing.Bitmap, read the entry with ResourceManager.GetObject under the same name and culture, and cast the result. That is the same form the rest of the class probably uses for its image entries, so these properties will match their neighbours. I considered leaving the string properties alone and converting at each call site, but there is nothing sensible to convert. Callers would be passing around names, not pictures, and every caller would repeat the lookup. Typing the accessor once keeps callers simple and lets the compiler catch misuse. The property names stay the same, so callers that already expect a bitmap under these names just start to compile.

Edge cases. If an entry is missing, GetObject returns null, and casting null to Bitmap just gives null. Callers should not assume a non-null image without checking. If an entry is stored as something other than a bitmap, such as an icon, the cast throws. The resource entries behind these eleven names therefore need to actually hold bitmaps. That still needs a look in the resource file, because the accessor type and the stored type have to agree. Each call also returns the object that GetObject hands back. Callers that dispose or mutate the image should probably be checked, so they do not assume they own a shared instance.

Anything else in the project that reads these properties as strings breaks at compile time and has to be adjusted. Given that GetString would not have worked for image data, I expect few or no such uses, but I will search for each name to be sure. The change is limited to these eleven accessors. The other properties in the class are left as they are.

For a test, I want each of the eleven accessors to return a non-null System.Drawing.Bitmap under the invariant culture. That pins down both the accessor type and the stored entry type. For the strip resources, a check that the bitmap has a sensible size is worth adding as well. A smoke test that builds the component catalog tool window and its toolbar without exceptions would also catch a mismatch between a strip and its registration.